On Mono, the I-section form loses its sketch right after it opens. The drawing made during load is wiped when the form first paints, and nothing draws it again until the user presses Enter in a box. Any later repaint erases it too. The sketch should stay visible and come back after every repaint, without extra warning windows popping up. Separately, the Accept button checks values left over from the last redraw, so sizes typed without pressing Enter are not the ones checked or stored. Accept should check and keep what the boxes actually show.

DibuixarI checks the input boxes and either opens an FrmAvis4 warning or draws the outlined, dimensioned sketch straight onto the form. It runs on load, on Enter in a box, and when a warning form is disposed. The drawing is not kept by the form, so a repaint erases it. On Mono the first paint comes after Load and wipes the drawing made there. Nothing else paints it again, so the user sees an empty form until they press Enter.

The natural fix is a Paint handler that calls DibuixarI. The trouble is that DibuixarI is not a pure drawing routine. Every call assigns a new FrmAvis4 to the WithEvents field, which moves the FormClosing and Disposed handlers to that instance and detaches them from any warning still open. Each failing rule also calls Show. Painting happens often, so invalid values would open a stream of warnings, and an open warning would lose its correction and redraw handlers. I add a private m_Pintant flag and set it around the call in the Paint handler. While it is set, DibuixarI neither creates a new FrmAvis4 nor shows one; it only draws when the values pass. A cleaner split would pull the drawing into its own method that paints with e.Graphics. That would mean restructuring a very long routine. The flag keeps that routine untouched and matches how I am treating the sibling section forms.

There is an edge case in the first failing branch. It still writes the Dada properties onto whatever FrmAvis4 the field holds, even while painting. Load calls DibuixarI first, so the field should already hold an instance by then. If a warning is open, though, a repaint would push the current box values into it. That needs a look to confirm it does no harm.

Button1_Click has a stale-data problem. Its zero test reads the boxes directly, but the later range tests read the m_Dada fields, and only DibuixarI stores those. Sizes typed without pressing Enter therefore slip past the range checks and are not what gets stored. Before any test, the handler now recomputes the overhangs, TextBox6 as (TextBox1 − TextBox5)/2 and TextBox7 as (TextBox9 − TextBox5)/2. It then reloads m_Dada1 through m_Dada7 and m_Dada9 from the boxes with Val. The overhangs depend on the widths and the web, so they have to be refreshed before they are read. The summaries need updating to match: the m_Dada fields, the triggers of DibuixarI, and the two Disposed handlers. The Disposed comments now say the warnings dispose on close, including FrmAvisDades under ShowDialog. I should confirm that this is really how those warning forms close, since a form shown with ShowDialog is only hidden by default.

The same loss on first paint affects the other section forms that draw through CreateGraphics. FrmSecTe, FrmSecTeCartela and FrmSecQuadrada get the same treatment: a flag, a Paint handler, and warnings suppressed while painting. Their Accept handlers also reload their m_Dada fields from the boxes.

A test should check four things. On Mono the sketch is visible once the form opens and reappears after it is covered or resized. With invalid sizes, a repaint opens no warning, while pressing Enter still opens exactly one. Closing that warning still runs its correction and the redraw. Finally, typing new sizes without Enter and clicking Accept should check those new values and store them, with the overhang boxes recomputed from the widths and the web.